Faction status is not part of the saved game, and the faction service does not run on the game's shared time ticks the way the other tribe services are meant to. After a reload, factions that were already visible or active revert to how they started. Factions should keep ticking with the game clock and keep their status across save and load, so the tribe's political state survives a reload.

Today FactionService has a parameterless DoTick that updates every faction whose Status is not FactionStatus.Inactive against the alive agents. Nothing writes or reads faction state, so a loaded game rebuilds the factions from their defaults. The sibling services (inner conflicts, stop interactions, animals) are moving to the same pattern: implement ITimeDependent with DoTick(Tick) and IPersistentService with WriteTo/ReadFrom on GameData. FactionService should follow that shape so whatever drives ticks and saves can treat it like the rest. The tick argument is not needed yet. The tick body itself stays the same.

Only the status needs persisting. Opinions probably live on the agents and get saved there, though that still needs a look. I write the statuses as a list in _factions.Values order into gameData.tribe.factions and read them back by zipping in the same order. That depends on the dictionary enumerating in a stable order between runs, which I should confirm. Zip stops at the shorter list, so a save with fewer entries than the current faction set leaves the extra factions at their defaults instead of throwing. Faction.Status needs a setter this service can reach, and TribeData needs the factions field. A test should round-trip statuses through GameData and check a short list.